Several enum members used across the cut-scene code and nearby scene logic have unclear names. In cut-scene handling, the flag for a regular timeline cut scene is called Pa, and the loop over preload types runs up to a sentinel called End, which reads as if it were a real preload stage. The members are being renamed to say what they mean. This file has to follow the new names so that it compiles and reads clearly, and cut-scene playback, path validation and preload counting must behave exactly as they do now.

Today the cut-scene code tests the ECutSceneType.Pa bit in three places and clears it in two of them. After a video finishes, it decides whether a timeline still has to play with no fade. When a table row is loaded, it rejects rows that have the flag but an empty CutScenePath and logs an error. When choosing playback, it goes to mulShotPreAll after the Video branch. The bit means "ordinary timeline cut scene", so the enum now calls it Normal. Separately, initPreloadTotalCountRef adds one flag per PreloadType from PlayableAsset up to but not including the End sentinel. That sentinel becomes Count, the usual name for a past-the-last marker.

This is a rename only, so I replace each use one for one. Every bitmask test, every clear with &= ~, and the strict less-than bound in the preload loop stays as it is. The summary comment above initPreloadTotalCountRef names the sentinel, so I update it too, or it will point at a member that no longer exists. I want no alias that keeps the old name, because a second name for the same value would bring back the confusion the rename is meant to remove.

What I need to check is that Normal has the same bit value Pa had, and that Count sits in the same place End did. If a new PreloadType were put before Count, the number of preload flags would grow, and playback would wait on the extra entry. Other files are being updated alongside, such as the DeadType and scene object type renames, and I still need to search the project for leftover uses of the old names. A useful test loads a row with the Normal flag and an empty path and expects null plus the error log. It should also check that after initialisation _preloadFlag holds exactly one entry per stage from PlayableAsset up to Count.